Closing a route (frmFinalizarRota) has to move that route's invoices for the month out of the transition table into `nf`. Today the invoice repository can only add one `nf` row at a time from an entity, and its joined invoice lists only read `nf`/`nfpix`. So the transition invoices cannot be listed with their unit, consumer, class and PIX, and closing cannot move a whole selection at once. I want closing to copy every transition invoice matching the chosen month, routes, optional account, group and micro-generation setting into `nf`, with rebilled ones handled on their own.

Right now `repositorioNf` builds every joined invoice read from the constant `JuncaoNotas`. It names `nf` as FATURAS and joins `uc_faturamento`, `consum`, `classe` and `nfpix`. The private `Notas` helper prepends a fixed column list and returns `List(Of entidadeNf)`. `Insert_2`, described as a route's invoice closed from the transition table, and `Insert_Refaturadas` both just call `Inserir("nf", obj)`. Each inserts one row built from the entity's fields. Nothing here knows about `nftransicao`.

The need comes from closing routes. Invoices live in `nftransicao`, which has the same columns as `nf`, until their route is closed. Closing marks the zero-value ones paid, copies them into `nf` and deletes them from the transition table. All three steps must act on exactly the same set of rows. Copying row by row through entity fields means reading every transition invoice into memory first. It also risks missing columns the entity does not carry. One `INSERT INTO nf SELECT * FROM nftransicao WHERE …` moves the whole selection in one statement.

The copy and the transition repository's update and delete need the same WHERE text. So I'll put it in one shared function, `FiltroRota`. It always restricts `mesano_ref` to `@MESANO_REF`. It adds `rota IN (…)` when a route list is given. It adds zona/livro/conta when ZONA is not blank and `grupo` when GRUPO is not blank. For micro-generation it adds `IFNULL(micro_geracao, 0) = @MICRO_GERACAO` unless the value is missing or 2, and 2 means all. The route list is SQL text like "'0101','0102'" and is concatenated, not bound. The caller has to build it from the route codes it lists. The columns are unqualified, which is fine because each statement reads a single table. `Insert_Refaturadas` uses the same filter plus `IFNULL(cancelada_numnf, 0) > 0`. `Insert_2` adds no condition of its own. So how the form calls the two together, and whether that overlaps, still needs a look in frmFinalizarRota.

For reads I don't want to copy the join into a second repository. The join becomes `Juncao(tabela, tabelaPix)`, so the transition side can pass `nftransicao` and `nftransicaopix`. A generic shared `Notas(Of T As New)` then serves both entity types. The existing private `Notas` keeps its signature and forwards with `nf`/`nfpix`, so the current callers in this file stay as they are. The default ORDER BY becomes the shared constant `OrdemNotas`, which the transition repository can reuse. The one place that used `JuncaoNotas` directly is the paid-invoices query that returns `ConsultarTabela`. It switches to `Juncao("nf", "nfpix")` and produces the same SQL text.

Other pieces have to come with this. There is a new `entidadeNfTransicao`, mirroring `nf`'s columns. There is a new `repositorioNfTransicao`, with counts, route lists and the filtered update/delete built on `FiltroRota`. The form also has to change so it calls the set-based methods instead of looping. `SELECT *` into `nf` relies on `nftransicao` keeping the same column order. Any schema change to one table must be mirrored in the other. Parameters come from the entity's properties, so the caller must set MESANO_REF and the account fields it filters on.

A test should insert three transition invoices for month 202611. Two are on route 0101, one of them zero-value, and one is on route 0102. Closing route 0101 should leave both 0101 invoices in `nf` and gone from `nftransicao`, with the zero-value one marked paid. The 0102 invoice must stay untouched in the transition table. Cleanup has to clear numbers 990001 to 990003 from both `nf` and `nftransicao`.